The Form1 partial class does not build. Many of its per-feature files each declare their own copies of the same members: the HOTKEY_ID_11Start through HOTKEY_ID_28Start constants, __FormClosingAllText_, _1_, _Working_, _Canceled_, __StartList_, the interval fields, and the per-feature list and multiplier fields. Because every part belongs to one class, these repeats are duplicate definitions. The G37 file is one of the parts that clashes. Each member should exist exactly once in Form1, so the project compiles and the G37 feature keeps working the way it does today.

Form1 is declared as a partial class across many files. The G37 part declares the full hotkey ID block from HOTKEY_ID_11Start to HOTKEY_ID_28Start, written here in hex from 0x0011 to 0x0028. It also declares __FormClosingAllText_, _1_, the four __G37List fields, _G37IntervalMultiply_, _Working_, _Canceled_ and __StartList_. The G05, G12, G20, G27 and G36 parts declare the same shared names again. The compiler treats all of these as one class, so every repeated name is a duplicate member. The hex values match the decimal ones in the other parts: 0x0011 is 17 and 0x0020 is 32. Keeping one copy of the constants therefore does not change which hotkey IDs are used.

I am removing these declarations from the G37 part instead of renaming them per feature. _Working_, _Canceled_, __StartList_ and the hotkey IDs are meant to be shared state, and giving each feature its own copy would split that state. _IntervalDecimal2_ stays declared here, and the other parts drop their copies of it. The G05 part keeps __FormClosingAllText_ as a public instance field. The G37 code still uses the G37 lists and the multiplier, so those probably need a single declaration somewhere else in Form1, and I still need to check where. I am also making __G37Date1_ an instance field, which matches what the other parts do with their date fields.

Switching fields from static to instance matters wherever they are used from a static context, so every use of _Working_, _Canceled_, __StartList_ and __FormClosingAllText_ needs a look. The main check is that the whole project builds. After that, the registered hotkeys should still fire with the same IDs, and G37ReadSaveFile followed by G37Start0 should still fill and use the G37 lists as before.